The player test classes each carry the same setup and teardown. That means a temp PlayerPrefs folder, a restored urlBase and prefs path, and a reset frame loop. Keeping all those copies in step is error-prone. The fixture should be shared so every player test isolates and restores state the same way.

TouchScreenTests, PlayerStartTests, ShopByTapsTests, RaceFromTheStartTests and HubScreensTests each do the same work. They build their own m_folder under the temp path with a per-class prefix. They save PlayerPrefs.FilePath and Config.urlBase and point PlayerPrefs at a PlayerPrefs.json inside the folder. Their Dispose resets PlayerLoopHost, puts both settings back and deletes the folder. Those copies can drift. I pull that logic into one abstract IDisposable base with a protected constructor and a virtual Dispose. The folder becomes protected so subclasses can use it, and the prefix becomes one shared name.

For TouchScreenTests the whole constructor and Dispose go away, and the class just derives from the base. HubScreensTests also captures Console.Out. It overrides Dispose to restore the console first, then calls base.Dispose. Its own constructor still calls PlayerLoopHost.Reset up front. Nothing new needs testing; the existing facts should pass unchanged.